Several form user controls (job parts, order parts, orders, processes, work hours, licenses) have no entry point for the composite UI to start them in a given mode. Each should set up its binding and data for insert, update, delete, select or copy. When a new record is opened from a parent record, the fields that link it to the parent should be filled in and hidden. Without this, child forms cannot open correctly from their parent.

The job parts control already has the pieces the composite UI relies on: ChangeBinding, RegisterBindingSources, SetFocusInFirstField, and fields such as m_ForeignKeys, m_Mode and m_BaseMethods. Nothing implements IBusinessComponentUserControl.Initialize to tie them together. The plan is to implement Initialize with mode, foreign-key row and copy flag. It rebinds, stores the keys, registers binding sources, and builds a GenericFormClass over the aJobParts table and the form's controls and grids, then applies FormLoadStyle. For update, delete, select, or any copy, the current row is the first aJobParts row in the dataset, so the dataset is probably filled before this call; that needs a look. For a plain insert, I add a new row through bindingSourceaJobParts.AddNew. DataSetUtil.CopyForeignKeyValues fills it from the parent keys and returns the column names it filled. For each of those columns I set the field read-only and hide both its control and its label, because the link is not edited here. Copy mode skips the key copy, since the copied row already has its values.

The other user controls get the same method with their own table and binding source. I stay with that shared shape rather than giving any one control a variant. Risks: a null foreignKeys row, and GetLabelControl returning nothing for a filled column; both behaviours in CopyForeignKeyValues and GenericFormClass still need checking. Tests should confirm that insert fills and hides the key columns, that copy keeps row 0 with the key fields visible, and that focus ends on Part ID.